Line-break normalization writes the platform's newline, so its output differs between machines. It should always produce CRLF and leave existing CRLF pairs intact. Separately, there should be a stable id for a node and text pair, such as one connection point per node.

Today `NormalizeNewLine` folds CRLF and lone CR into LF, then replaces every LF with `Environment.NewLine`. Because of that, the result depends on the host, and the test has to build its expected string from `Environment.NewLine`. I'll use a single regex pass over "\r\n|\r|\n" that writes CRLF. CRLF comes first in the alternation, so an existing pair matches as one unit and is not doubled. A null input will now return null instead of an empty string, so callers that relied on getting an empty string still need a look. The doc comment has to describe the new behaviour.

The test should use mixed input: a lone CR, a lone LF and an existing CRLF, as in "a\rb\nc\r\nd". The expected output is a hard-coded "a\r\nb\r\nc\r\nd", with no reference to `Environment.NewLine`. For the pair id, `CoreGlobals.ComputeId` with an int and a string hashes the text "id|text", and the id is formatted in the invariant culture. The test should show that two different node ids with the same text "In" give different ids.